When code calls WaitShow and then WaitClose right away, for example because a short export finishes before the waiting window's thread has created the window, the close is ignored. The waiting window then appears afterwards and stays on screen with nothing left to close it. A WaitClose that arrives before the window is up should still take effect, so that no waiting window is left visible. A later WaitShow should still be able to start a fresh window.

Today the close path only acts when waitMess.Created is true. In that case it sets sFlog back to true and closes and disposes the form. If the form has not been created yet, it is left alone and sFlog stays false, as the existing comment says. The window thread then goes on to ShowDialog and blocks, and because the close was dropped, nothing ever ends that dialog. The cause is a race between the caller's thread and the thread that creates and shows the form.

I want to remember the early close and act on it once the form can actually be closed. A volatile bool, closeFirst, gets set in the not-yet-created branch. Handlers attached after ShowDialog are useless because ShowDialog blocks until the window closes, so I attach a Shown handler before each ShowDialog call, in both the centred-on-owner branch and the CenterScreen branch. In that handler, if closeFirst is set, I BeginInvoke DoCloseJob on waitMess. By then the message loop is running and Created is true, so the normal close runs and resets sFlog. Spinning or sleeping in WaitClose until Created turns true would block the caller and could hang if the thread fails, so I prefer the deferred close. WaitShow must clear closeFirst when it starts a new window, so a stale flag from an earlier cycle cannot close the next window straight away.

The existing test covers closing a window that is already shown. I will add a case that calls WaitShow and then WaitClose at once on a new WaitProcess, pumps messages for a while, and asserts that no visible WaitingForm remains among the open forms.